When the robot changes direction, for example when a conveyor pushes it, it sometimes ends up facing the wrong way. It then walks off its route and never reaches the goal. The robot should always turn to face the direction it is actually being sent. Otherwise levels that rely on conveyors to redirect it cannot be completed.

In PlayerScript, once a move is accepted the code sets ForwardDir to PotentialDir. It then turns the robot with transform.Rotate by Vector3.Angle(transform.forward, ForwardDir) about y. Vector3.Angle is unsigned, so the rotation is always positive about y. Any turn whose target lies on the other side gets mirrored. A 90-degree turn that should go one way goes the other, and the robot ends up facing opposite to where it should go. I keep the existing Rotate call and give the angle a sign taken from the y component of Vector3.Cross(transform.forward, ForwardDir). That is a one-line fix and leaves the rest of the turning logic alone. Snapping the rotation with a look rotation would also work, but it is a larger departure. For a 180-degree turn the cross product is zero and Mathf.Sign of zero gives 1, so reversals behave as before. Straight moves give an angle of zero either way.

The test builds a short level from (2,0,0) to (2,0,2) with an extra block at (3,0,0). It marks the start block as a conveyor rotated 180 degrees about y. It checks that once the robot passes z 0.5 it faces Vector3.forward. It then checks that the robot reaches (2, 0.5, 2) in the WaitingForMagnet state rather than heading back toward lower z.